The GameManager's spawn pool lives on the GameManager template, so it outlives any single level. Things a level spawned, such as coins, curse shops and reward buttons, linger after that battle is left. They then throw errors or get found in place of the current level's objects. A level's spawned objects should go away along with its scene.

Today the scene setup hangs a "Pool" child carrying a PathologicalGames.SpawnPool under the GameManager template and names it "Pool". That pool shares GameManager's lifetime, so anything spawned through it during a battle survives leaving the battle. That probably explains two skipped tests. In one, a coin is absorbed while the battle is being left and throws in PlayerController.AddCoin. In the other, a full run finds some other curse shop before the reward bar's own.

I'll drop the template child and instead create a top-level "Pool" GameObject in the level setup next to TerrainGridSystem and AstarPath. The poolName stays "Pool", so lookups by name should still resolve. Lookups that reach the pool as a child of GameManager, such as GetComponentInChildren on it, would miss it now and still need a look. With the pool in the level, its spawns are unloaded along with the scene. The pause test and the curse-shop test can then run unskipped. The curse-shop test should take its shop from the reward bar's CurseShopBtn instead of calling FindObjectOfType, so it checks the exact shop the player taps.